Every place that calls the CMS auth service repeats the same block for shutting the proxy down: abort it if it is faulted, otherwise close it unless it is already closed. The copies can drift apart. Shutting the proxy down should be written once and behave the same wherever it is used.

Today each finally block in this file inspects wcf_cms_M8._proxy.State directly. It calls Abort when the state is Faulted, because Close would throw on a faulted channel. Otherwise it calls Close unless the state is already Closed. The same block appears in several other windows, against _svrhandler, proxy and _serve. The service class's own reinitialisation has a slightly different version that nests the checks. The logic belongs with the class that owns _proxy, so I'm giving that class a single method and calling it from every finally.

A local helper in each window would still leave one copy per file, so I'm not doing that. The shared method keeps the exact Faulted/Closed conditions, so behaviour stays the same. The reinit path already skips Closed proxies and can call the method too. A test should confirm three things: a faulted proxy gets aborted, an open one gets closed, and an already-closed one is left alone without throwing.